A card whose file name contains "field_map_" or "harvest_" but has no date after the prefix makes header reading throw instead of treating the file as something other than a card. Reading the header should simply report false for such files, so that scanning a folder keeps going.

In the planting reader's header routine, the season is taken from the grandparent folder, and GetUTCDateFromFileName parses a date out of the lowercased file name after "field_map_". When the prefix is there but nothing date-like follows, as in "field_map_north", that call throws. Nothing in this method catches it, so the exception escapes ReadHeader with the StreamReader `sr` still open. I'll wrap only that call. On any exception I close and dispose `sr` and return false, which treats the name as not a field map. I'm not widening the guard to the whole method, because that could hide real parse faults later in the file.

The harvest reader has the same weakness with "harvest_". It needs its season logic moved inside its existing try block, which probably already returns false on failure. A test should copy a valid legacy harvest card to "harvest_field001.dat" and write a field map named "field_map_north.dat". It should then assert that ReadHeader returns false for both readers rather than throwing.